The time bonus saved when a stage is cleared is wrong in the rules test's playthrough. Clearing level 2 in Survival mode records a TimeBonus of 10900, but it should be 500. Clearing level 3 in Run or Die should record 11900. Players need a bonus that matches the rules of the mode they cleared.

The rules test plays through levels 2 and 3. At the level 2 StageClear it checks that GameMode is "Survival" and that the saved TimeBonus is 10900. At level 3 it checks GameMode "RunorDie" and LevelCleared, but never checks TimeBonus. So the test locks in the current level 2 value, and it never checks the bonus for a Run or Die clear at all. The large level 2 figure is probably a calculation that does not fit Survival. It may use the wrong mode's formula, or read a timer value that does not belong to that stage. I still need to find the code that computes and saves "TimeBonus" and confirm which of these it is.

The fix belongs in the game code that computes the bonus, not in the test. The test then states what each mode should pay. The Survival clear should save 500. The later Run or Die clear should save 11900. That value must be worked out for level 3 itself and not carried over from level 2. Checking the bonus at both stage clears in one run catches a wrong formula in either mode. It also catches a stale saved value that leaks from one stage into the next.